Game tuning numbers are written out as bare literals across many scripts. The energy cap of 3, the energy refill interval in ticks, the ad cooldown, the round time of 120, the 21-step limit, colour counts and grid sizes each appear in several places. Changing one value means hunting down every copy, and a missed copy leaves the game inconsistent. Each value should be defined once and used from there.

In EnergyTimer the regeneration loop hard-codes the cap 3 in four places: the outer check, the clamp comparison, the clamp arithmetic and, by implication, the comment. It also hard-codes 12000000000L ticks per unit in three places: the threshold, the division and the countdown. Player's default energy, AddEnergy and RemoveEnergy carry their own copies of 3. SceneControl's notification delay rebuilds the interval as 1200 seconds, which means the same rule lives in two units. I'm replacing each literal with a value from Settings, so the timer, Player and the notification arithmetic all share one energy cap. Adding a per-class constant would still leave the copies duplicated.

The behaviour should stay exactly the same, so the Settings values have to equal today's literals: 3 and 12000000000L. The 10000000 ticks-per-second divisor is a unit conversion rather than a tuning value, so I leave it alone. The comment that mentions 3000 s and 3 probably needs a look. A test should check that with energy below the limit and elapsed time of two intervals, two units are added, clamped at the limit. It should also check that leftSeconds counts down from one interval.